The analyser's component grid definitions and its parameter-import error handling still use the older UI control type names, exception codes and named constructor arguments for data source renditions. These no longer line up with the naming the rest of the analyser is moving to, and the file probably stops compiling against the updated shared definitions. Bring this file in line with the current naming so the analyser builds again. Every column must keep its width, position, read-only flag, data type and computed value, and import failures must still be reported as soft exceptions.

This file builds a long static list of DataSourceRendition entries, one per "cmcao_" column such as Description, Designators, Quantity, Manufacturer and prices. Each entry passes a friendly name, a read-only flag, a width and a default position. Almost all use AlnevioUIElements.E_UIType.text_basic as the control. Each except cmcao_SchUniqueID hands its value calculator through the named argument CalculateAttribute, and each ends with multiValues: false. Three helpers build the parametric, supplier and design-parameter column sets. They use text_basic, or custom_supplier_selector for the supplier dropdown. Two catch blocks in the parameter import code report soft exceptions with analyser_ModelParamImportFailed and analyser_SupplierParamImportFailed.

Sibling analyser files are already moving to different names for the same ideas. Their UI types become AlnevioUITextBox or AlnevioUITextLabelEntity. Their renditions pass the calculator as localCompositeTransferFunction, their validators use localIsReadOnly, and their exception codes move to descriptive EXCEPTION_… names. The shared enum, exception code set and constructor signatures have probably been renamed to match. If so, this file's references no longer resolve. I still need to confirm that in the core project rather than assume it.

The fix is a straight rename at every call site, with no change in behaviour. text_basic becomes AlnevioUITextBox. The supplier selector becomes AlnevioUIComboBox, and its data type of List<SupplyChainInfoObject> stays as it is. The named calculator argument becomes localCompositeTransferFunction. The multiValues: false argument goes, because the new signature appears not to accept it. I need to check that the old false matches whatever the rendition now does by default, so no column quietly turns multi-valued. The model-parameter catch will report EXCEPTION_SETTING_ASSOCIATED_GROUPED_DES_COMPONENT_OBJECT. The supplier-parameter catch will report EXCEPTION_SETTING_SELECTED_MANUFACTURER_COMPONENT_OBJECT. Both stay soft, so one bad parameter still doesn't stop the rest or the supply-chain copy, as the existing comment says. I could add compatibility aliases to the enum and keep the old names alive. That would leave two spellings for every control type, though, and the sibling files are already rewriting their call sites. Following them keeps the codebase consistent.

A few entries need care. cmcao_SchUniqueID passes null positionally for the transfer function, not a named argument. It should keep doing so, with only the trailing multiValues dropped. cmcao_ConfidenceRating uses a different control type with an array parameter of 15, so its control stays as it is and only its named argument and trailing flag change. Several columns have negative widths (-80, -110) and positions in the 10001–10013 range. Those numbers are untouched, because they decide layout and ordering.

Other files follow the same renames. The component object uses AlnevioUITextLabelEntity and localIsReadOnly, the symbol and footprint objects use AlnevioUITextBox, and the serialisation code uses new exception codes. I should also search the whole project for any remaining text_basic, custom_supplier_selector, CalculateAttribute: or multiValues: before calling this done.

For verification, the analyser has to build against the updated core. A test over the rendition list should check that each cmcao_ attribute keeps its width, default position and read-only flag. It should also check that each column's transfer function still produces the same value for a sample component. The supplier column should come out as a combo box bound to List<SupplyChainInfoObject>. A test that makes a parameter import throw should see exactly one soft exception with the new code, and the remaining parameters should still be processed.